The HUD script and the ball script check their game-state flags (game over, perfect, pause, time out, sleep) by comparing each one against a local boolean that is always set to true. This makes every condition harder to read and suggests a meaning the variable does not have. I want these checks written as plain boolean tests in both scripts, with the game behaving exactly as it does now: same labels, same two-second delay before changing level, same pause, time-out and perfect-bonus handling.

In GUIScript's Update and OnGUI, and in ballScript's Update, conditions are written as `gameover == a`, `Perfect == a`, `ControlScript.pauseGame == a`, `timeOut == a`, `sleep == a` and `ballScript.PerfectNext == a`. In OnGUI and in ballScript's Update, `a` is a local `bool a = true`. Comparing a bool to true gives back the bool itself, so each of these is the flag itself, written indirectly. Other checks in the same expressions already use the direct form, such as `!Perfect`, `!gameover` and `!timeOut`, so the style is mixed within a single `if`.

I will replace each `x == a` with `x` and delete the `bool a = true` locals in OnGUI and in ballScript's Update once nothing in them uses `a`. Update in GUIScript also uses `a`, but its declaration is not in the part I am editing. I still need to check where that `a` comes from. If it is a local in Update, it goes as well. If it is a field, I need to check whether anything else reads it before I remove it. I am not adding a helper or a named constant, because the plain flag already says what it means. The rewrite is only safe if every flag really is a plain `bool`. If any were nullable or another type, `== a` would behave differently from the bare flag, so I will confirm the declarations of gameover, Perfect, sleep, timeOut, ControlScript.pauseGame and ballScript.PerfectNext.

No other logic should change. The `!(timer < 2)` checks, the `SecondsLeft <= 0` branch and the scene loads stay as they are. A check should confirm behaviour is the same as before. On game over, "Game Over" shows and level 0 loads after two seconds. Pausing shows the pause text and sets Time.timeScale to 0. Time out shows "Time Out" and the ball sleeps. A perfect run still awards the bonus and takes the same route to the next scene.